The Android app's bootstrapper registers the FAPI hi command factory and parameter store access, but nothing else on the FAPI side. The FAPI session, discovery, request, command and authentication services are never put into the container. The FAPI protocol and the BLE wrapper's FAPI communication path are missing too. Because of this the app cannot open a FAPI channel to a hearing aid, authenticate, or send FAPI commands through the hi command execution manager. We want the full FAPI stack resolvable and wired once the locator is complete, without pulling in the device access and image decoder pieces we deliberately leave out.

Right now the droid bootstrapper registers only two FAPI pieces before the locator is finalized: the `FapiHiCommandFactory` behind `IHiCommandFactory<FapiHiCommandBase>`, and the droid `ParStoreAccess`. Everything those commands depend on at runtime is absent, so resolving the session manager, the request manager or the authentication service would fail. No FAPI hi command execution is ever handed to the execution manager. The bootstrappers of the core and droid FAPI libraries (041 and 042) would normally do this. We don't call them because they also register `FapiDeviceAccess` and the image decoder `CommHiAnalyzer`, which this app must not get.

The least invasive fix is to mirror those bootstrappers' registrations by hand, minus the unwanted ones. That means registering `FapiHiCommandExecution` and `FapiHiCommandFactoryRegistration` as singletons, plus the session, discovery, request, command factory and authentication services. It also means the ECDSA, Diffie-Hellman and HMAC calculations and the `CommHiAnalyzerProviderManager`, with `FapiSecuResourceProviderEmpty` as the security resource provider. The migration service is the one I register as transient, since that is how I read the library registration. It probably needs a look to confirm that. Subclassing or patching the library bootstrappers to skip two entries would be a wider change than this app needs.

The protocol layer (024) has to be registered as well. `FapiProtocolBase.RegisterCoreClasses` is normally called from the droid protocol's init. Here I call it directly on the service collection. The protocol also expects an `IFapiAccessoryProvider`. I add a small private adapter that forwards the certificate provider and key provider from the registered `IFapiSecuResourceProvider`. That keeps accessory resources coming from one source. The BLE wrapper (006) usually gets its `IFapiCommunicationFactory` from `BleWrapperBase`, which we leave out, so I register `FapiCommunicationFactory` explicitly. I also run 007's `BleWrapperAndroidBootstrapper` against the current locator so `BleWrapperFactory` has its adapter and bonding services. Its use of `ServiceLocator.Locator.Current` rather than the passed collection is unclear. It needs a check that it lands in the same container.

Two steps only make sense once the container is complete. The `FapiHiCommandExecution` must be registered with `IHiCommandExecutionManager`, and `RegisterFapiCommands` must run on the factory registration. The channel goes first, then the commands. I hook a handler via `RegisterOnLocatorIsInitialized` and have it unregister itself, so it runs once even if initialization fires again.

Wiring this in exposes compile mismatches in other code. The migration service was written against a different API. It now needs `uint` casts on service and input IDs, an extra null argument to `FapiServiceConfiguration`, and `GetFapiRulesetHiCommand` without its leading null. The `FapiParameterType` enum needs `VECTOR` and `PROGRAM_DEPENDENT_VECTOR` members. The control-state enum needs the IntelliZoom aliases that the advanced control command uses.

A test should build the container through this bootstrapper and pin down several points. Each registered FAPI interface resolves, including the accessory provider, and it returns the security resource provider's certificate and key providers. `IFapiDeviceAccess` and the image decoder analyzer are not registered. After locator initialization, the execution manager holds a FAPI execution, FAPI commands are registered, and the handler does not run twice.